The test helper that subclasses the main form names its members `Shown` and `Move`. A Windows Forms form already has inherited members with those names, `Form.Shown` and `Control.Move`. Declaring our own members under the same names hides the inherited ones. That probably draws member-hiding warnings, and it makes the tests read ambiguously: `dial.Move(...)` looks like framework behaviour, not a simulated drag. I want the helper's members named so they no longer clash with anything the form inherits. The tests should keep checking exactly the same behaviour as before.

The nested `Dial` class derives from `FormMain` so the tests can reach protected state and input handlers. It exposes `Shown`, which returns `imageCurrent`. It also has `Move(Point)`, which raises `OnMouseMove` with the left button held. `FormMain` is a form, so it inherits a `Shown` event from `Form` and a `Move` event from `Control`. Our members hide both. The compiler probably warns that `new` is missing. A reader seeing `dial.Move(Arc(1))` could also take it for moving the window, not dragging across the dial.

I could add the `new` modifier to silence the warnings. That keeps the hiding and the ambiguity, and anything reached through a `FormMain` or `Form` reference would still resolve to the inherited members. Renaming is cleaner. `ShownImage` says what the property returns: the image currently displayed. `Drag` fits how the method is used. It sends a mouse move with `MouseButtons.Left` down, which is a drag, and the test that uses it is already called `DragAcrossTheArcsSetsEachLevelButNotTheCentre`. `Tap` and `Images` do not collide with any inherited member I know of, so they keep their names.

Every call site in this file has to follow the rename:
- `AssertLevel` compares `dial.Images[...]` with the shown image through `Assert.Same`.
- The startup test casts the shown image to `Bitmap` and compares pixel (0, 0) with the embedded `SetVolume.Resources.40.png`.
- The file-watch test pumps until the shown image equals `dial.Images[4]`.
- The drag test calls the drag helper three times: at `Arc(1)`, at `Arc(5)` and at `Centre`.

Since `Dial` is private and nested, nothing outside this test class can reference these members, so no other file needs updating.

This is a pure rename, so no new test is needed. The existing tests should pass unchanged in meaning:
- Dragging to arc 1 gives LOW.
- Dragging to arc 5 gives VERY_HIGH.
- Dragging to the centre leaves the level at VERY_HIGH.
- The displayed image stays reference-identical to the image for each level.

The build should no longer report member hiding for these two names.